Several tabs that list records belonging to a saved form, namely vehicles of a customer, an employee's logins and notes, each wire up their own Add and Edit buttons with nearly identical code. Any fix to how these tabs open records has to be repeated everywhere. I want one shared way for such a tab to offer Add and Edit, with each tab only saying which manager and which record to open.

The shared base list class currently hides every button by default, so each tab turns on Add and Edit itself and hooks ButtonClick. VehicleCustomerGrid does this inline. EmployeeLoginControl and NoteGrid route the clicks to private helpers. All three do the same thing. Add is skipped while OwnerId is Guid.Empty, and otherwise it executes an AddCommand with SaveAndClose and a dialog on the tab's manager, then calls RefreshData. Edit is skipped when Selected is null, and otherwise it executes an EditCommand using the display mode of the form that hosts the tab. Only the manager type and the command info differ.

I am adding an opt-in protected helper to the base class. It is generic over the manager type and takes two factories: one for the new record and one that builds a command info from the selected row. I prefer this to virtual overrides because most tabs keep their buttons hidden, and calling the helper is what turns them on. The factories must be delegates because OwnerId is still empty while the constructor runs. It has to be read when the button is clicked. The three controls then lose their handlers and their Commands and Button usings, and the base class gains those usings. Double click probably reaches the same Edit path, but that needs a look.

Tests should pin four cases:
- Add with an empty owner does nothing.
- Add with an owner passes that owner's id and refreshes the list.
- Edit with no selection does nothing.
- Edit opens the selected row's id, and for notes it also carries the owner.